In the options setup, every connection-callback registration spells out its own lambda that builds a PulseOptionsConnectCallbackException. Every registration-callback call does the same with PulseRegistrationConfigException. The conference-events block below them already shares one factory for its group, so the file is inconsistent and repetitive. Changing the exception for a group now means editing many call sites. The connection and registration groups should each share one factory, the way conference events do. Behaviour must stay exactly the same: same option names, same exception types.

Right now each `Option(...)` call in the connection-callbacks section ends with its own `name => new PulseOptionsConnectCallbackException(name)` lambda. That covers version, conference state, TLS degrade approval, PIN code request, SSO provider, storage, audio unmute approval and audio mute state changed. The registration section does the same for registration state and registrations events, using `PulseRegistrationConfigException`. Only the conference-events section breaks the pattern: it declares `Func<string, Exception> conferenceEvent` once and reuses it. Two idioms sit next to each other in one method. Anyone who wants to change what a group throws has to find every copy of the lambda, and a missed one would quietly leave one option throwing the wrong exception type.

The problem is plain duplication. There is no defect in what gets thrown. Each lambda only wraps the option name in a fixed exception type per group, so one delegate per group is enough.

I'll copy the conference-events idiom. Just before the connection calls I declare a local `Func<string, Exception>` named `connectCallback`. Just before the registration calls I declare another named `registration`. Each `Option` call then gets the local in place of its inline lambda. There are other ways to do it. I could add an overload of `Option` that takes an exception type, or add small helpers like `ConnectOption(...)`. Either would reach past this method and change the shape of `Option`, and it would still clash with how conference events are written. A local delegate per group keeps the method reading one way from top to bottom, and the edit stays inside this method.

I need to keep the option name strings exactly as they are: "version", "conference state", "TLS degrade approval", "PIN code request", "SSO provider", "storage", "audio unmute approval", "audio mute state changed", "registration state" and "registrations events". These are passed as the name argument, and the factory is called with a name, so it is probably the text that ends up in the exception message. Ordering also matters. Each local must be declared before the first call that uses it, and the audio calls that pass a plain `Keep(...)` delegate plus `0` keep their arguments unchanged. The lambdas capture nothing, so sharing one delegate instance cannot change behaviour, even if `Option` runs the factory lazily or more than once. The names `connectCallback` and `registration` must not clash with other locals in the method. I should check that when I make the edit, but as far as I can tell nothing else uses them.

Nothing outside this method should need to change. The exception types and `Option` keep their signatures, and each callback's `Keep(new ...)` wrapping stays as it is, so delegate lifetimes are not affected.

If there are tests for option setup failures, they should still pass unchanged. Ideally one test per group forces `Option` to fail, for example a failing SSO provider or storage registration and a failing registrations-events registration. It would assert the exception type, `PulseOptionsConnectCallbackException` or `PulseRegistrationConfigException`, and that the message carries the original option name. That pins down that the shared factories map each group to the same type as before.